When a player picks a chamber in the lab's character view and goes on to create an aniform there, the new aniform lands in the current chamber instead of the one picked. Creation reached from the lab should fill the chosen chamber. Creation from anywhere else should keep using the current one.

Right now the confirm handler in ButtonMonsterConfirm always fills GpCharacterCreateReq.slot from PlayerDataMgr.Instance.CurrentCharacterSlotIndex. It ignores how the selection screen was reached. When the player comes in from the lab's character view after choosing or unlocking a particular chamber, the server is told to create the aniform in whatever chamber is current. That is wrong.

InitMonsterMgr.jumpFromViewCharacter already marks that entry path, and CharacterInfoPanel.GetSlotId() exposes the slot chosen there, so I'm branching on the flag rather than adding new state. The other path keeps the current slot. I still need to check that the flag gets reset when the screen is entered some other way, or a stale true would redirect later creations. I also need to check that GetSlotId returns a valid, unlocked slot index. The class summary comment should describe the new rule. A test should pin down both branches: a lab entry uses the panel's slot, and a normal entry uses CurrentCharacterSlotIndex.